Two comments in the waterbody attributes form logic point at other code by line number ("at 492", "at 469 and 495"). Those numbers drift whenever the file is edited, so readers end up hunting for the code they mean. The comments should name what they refer to, so they stay accurate.

Two comments refer to other places in this file by line number. One sits above the `getConstructedUCName("19")` call and says the same code "19" is passed to frmNonSpatial at 492. The other sits where `DataDownload.FormClosed` is wired to `goToEndOfUseCase` and says the step forms at 469 and 495 are wired the same way. Line numbers go stale as soon as anything above them changes, and they may already be off. The fix is to name the targets instead: showNonSpatialForm for the first, and the waterbody attributes and non-spatial forms for the second.

I still need to check that showNonSpatialForm really passes "19" to frmNonSpatial. I also need to check that both of those step forms hook FormClosed to goToEndOfUseCase, so the new wording is true. This is a comment-only change, so no behaviour changes and there is nothing for a test to pin down.